The scene builder doesn't match what the game code expects. Gymworld2 is built exactly like Gymworld1, so its orthographic main camera is never reproduced, and CameraScript drives a separate camera while zooming Camera.main. Several objects the scripts reference are missing:

- the Back button
- the Facebook login sprite on the start screen
- the marker over the player
- the coin particle and its target
- the four stat glows

Because of these gaps, tests have to fake objects by hand or cannot reach the real code paths. Each scene should contain what the game actually looks up, and Gymworld2 should get its own camera setup.

Today the scene name is trimmed of its trailing digit, and "Gymworld" always calls the same builder. Gymworld1 and Gymworld2 therefore come out identical. The main camera carries PerspectiveCameraController1 and sits under the cameraControll rig. CameraScript lives on an extra "OrthoCamera" with its own Camera. That split is wrong for CameraScript: it moves its own transform but zooms Camera.main's orthographicSize. A test of it ends up checking one camera's position against another camera's size. The real orthographic gym probably has CameraScript on the main camera itself.

So I'll pass in whether the scene is exactly "Gymworld2" and make the gym builder take an orthographic flag. In that mode, the main camera gets CameraScript, is orthographic, and targets the player. PerspectiveCameraController1 still has to exist, since the HUD camera, the CamBoundary and the rig's field of view all hang off it. It moves to a camera of its own, "PerspectiveCamera1", so it doesn't fight CameraScript. Both modes add TouchDetector to the main camera. The rig only parents the main camera in perspective mode, because in orthographic mode CameraScript should move it alone.

One knock-on effect: the CamBoundary assignment near the end currently looks up PerspectiveCameraController1 on the main camera. In Gymworld2 that lookup would return null and break. Assigning through the `main` reference I already hold works in both modes. The OrthoCamera goes away entirely, and the CameraScript test has to load Gymworld2 and read "Main Camera" instead.

The missing objects are more straightforward.

- **Back button.** Every scene should have one, so I add it after the per-kind builder and before FillReferences runs. That way its references are filled like everything else's. The gym is meant to hide it on its own side, which I still need to confirm.
- **Login sprite.** The start scene's _GameSaveLoad needs loginToFBSprite as a child, at scale zero until the game shows it, like the CharacterSelect UI.
- **Player marker.** It bobs via Movement and goes five units above the player as a child.
- **Coin particle.** The coin target is BottomL, placed at the HUD's bottom-left corner. LBUIManager's `target` should point at it. `particleobj` should be a MoveParticle child whose `targettoMove` is that same object.
- **Stat glows.** For fat, energy, xp and muscle, I create a tk2dSprite child with fadein, set fadein.temp to the sprite, and assign the glow object into the matching LBUIManager field.

For the glows, a loop with reflection on "<stat>Glow" avoids four near-identical blocks. The cost is that a misspelled or renamed field makes GetField return null, and SetValue then fails at scene load. I'd rather it fail loudly than silently skip. The field names still need checking against LBUIManager.

Tests should pin down the following:

- **CameraScript in Gymworld2.** A drag pans the main camera. A slow threefold spread zooms from 384 to 128. Rotation mode orbits while keeping the distance.
- **Glow fade.** The real "fatGlow" in Gymworld1 fades over 18 frames and comes back, replacing the hand-made sprite the glow test currently builds.
- **Login sprite.** It stays at scale zero both at start and after a network error.

Other tests that rely on Gymworld1's camera layout should be unaffected, since the perspective path keeps the same parenting and components apart from TouchDetector.